The palette table stores its entries as anonymous (string, Rgb) tuples, so code that reads a colour goes through .Item2, which says nothing about what it returns. Readers should be able to tell a palette entry's name from its colour at a glance. Nothing about lookup or wrapping should change.

Right now Palette.All is declared as (string, Rgb)[], and Of(int i) picks an entry with the double modulo and then returns .Item2. That works, but the reader has to look back at the initializer to learn that Item2 is the colour and Item1 is the display name. I want to give the tuple elements the names Name and Color in the field's type and have Of read .Color. Tuple element names only affect how the code reads. The indexing, the (i % n + n) % n wrap, which the comment says gives 21 for -1 and 1 for 23, and the entries all stay the same.

I'm naming the tuple fields instead of adding a small record type, because a record would change every initializer line and every caller for no gain in behaviour. Other callers that use Item1 or Item2 on Palette.All still compile after the rename, but they should probably switch to the names too, so I need to search for them. This fits the wider cleanup that renames cq to Wrap and cd to Describe. A test only needs to pin that Of(-1) and Of(23) return the same colours as before.